Calls that release COM wrappers across the checker code throw whenever the cursor or object handed to them is not actually a COM object. A rule check can then fail after its real work is finished. Releasing should quietly skip anything that isn't a COM object, everywhere it happens.

Right now, once a feature cursor has been walked to the end, the code calls Marshal.ReleaseComObject on it unconditionally. In this file that happens for featureCursorTmp and for pFeatCursor in both branches before findFeatures is returned. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can happen if a cursor comes from a managed implementation or a wrapper. The enclosing try then turns a successful check into the catch path. The same unguarded pattern is repeated in many rule classes, in a workspace helper, and in the Word export's wordApp release.

I'm adding a Marshal.IsComObject guard at each call site. A central helper would be a bigger refactor, and a try/catch around each call would hide other failures. One helper already has its own null check, and another already checks IsComObject. In the second, the extra guard is redundant but harmless. A null argument is still not covered by the new guard and probably needs its own look. A test should hand a non-COM cursor to these methods and confirm that they return their normal result and do not throw.